The shop and outfit tests leave gaps. The basket purchase test only starts from an empty inventory, so nothing checks that bought potions stack onto a stack the player already has saved. The Orange Overalls check compares exact label text when it only needs to know that the purchased row exists, which makes it brittle. Nothing checks that a saved, equipped outfit is worn when the game starts, or that taking it off with nothing else to wear goes back to the default skin and clears the saved choice. Add coverage for these so regressions are caught.

ShopSellsABasketAfterItsMessageBox calls Save(100) with no saved items, buys two Small Health Potions and expects SavedItems to be "2_0_2" followed by "1_0_1". That shows a fresh stack of two is created, but not what happens when the player already owns that item. I plan to seed the save with "2_0_3" through Save's second argument and expect "2_0_5". Reading the format as id_?_count, that means the purchase probably adds to the existing count. It does not create a second entry. The rest of the test's expectations stay as they are: cash 80, spent crystals 20, and two inventory slots. So this also confirms that stacking does not add a slot.

The outfit test with "16" in OUTFIT_ITEMS checks that Row("(Purchased) Orange Overalls").nameText.text equals the same string. Because the row is looked up by that name, that check mostly repeats the lookup and ties the test to how the label text is built. Asserting that the row is not null keeps what matters: the owned outfit shows up marked as purchased. The click steps after it stay the same.

The new test covers the launch path. I save cash 100, set OUTFIT_ITEMS to "18" and EQUIPED_OUTFIT_ITEM to 18, then call StartMenu. Skin should be "OutfitScientist", which shows the equipped id is applied at startup and not only after a shop visit. Then I click Mirror, wait one frame for the outfit list to build, pick the first cloned OutfitButton and click Unequip. The edge case is that no other wearable is owned, so there is nothing to fall back to. The skin should become "OutfitDefault" and EQUIPED_OUTFIT_ITEM should be stored as -1. That way a restart does not put the scientist outfit back on.

This is a test-only change, so whether the current code already passes needs a run. If the stacking or the unequip fallback fails, the fix belongs in the inventory save or outfit code, not in these expectations. The button index "#1" and the one-frame wait are assumptions about the Mirror UI, and I still need to check them against how it builds its list.